Under Mono, the test suite sometimes hangs when a test starts a child process, whether that is a helper script, chmod, the uninstaller, or a process launched from the main form's menu or logo double-click. The forked child blocks and never finishes. Every test that starts a process should run to completion reliably instead of deadlocking now and then.

The hang comes from the fork. When a process is started, a finalizer may be running at that moment, probably one that closes a SQLite connection and so holds SQLite's lock. The forked child inherits that lock already held, and PROJ's fork handler then waits for it forever. A fix inside SQLite or PROJ is out of my reach. The practical answer is to make sure no finalizer is in progress right before each start. I do that in a shared helper on TestStore, BeforeStart, which calls GC.Collect and then GC.WaitForPendingFinalizers. Its comment records why it exists, so nobody removes it as a pointless GC call.

The helper has to run right before every start, not once per test. In this file that means the Peltator help menu click and the logo double-click with Ctrl held. Both start processes from inside InMainForm, so the call goes inside the lambda, just before PerformClick or the OnDoubleClick invoke. The other start points need it too: Script's chmod, the Run helper, and UnInstall. A test can't easily force the race, so the real check is that the existing tests keep passing without hanging.